The text conversion helpers in modControls, which turn stored setting strings into typed values and back, cannot be reached from outside their assembly, so a separate test project cannot call them. The IntPtr conversion also depends on implicit overload picking and should build cleanly.

modControls is declared without an access modifier, so VB treats it as Friend. Its Public functions, such as TypeToString, are therefore invisible to any other assembly. Test projects are being set up next to the library, and the imaging module is being opened up in the same way, so the simplest fix is to make this module Public. Adding InternalsVisibleTo would hide the helpers again for other consumers, and the imaging side is already going Public, so I follow that route.

The IntPtr branch passes the result of myVal(Src, False) Mod Integer.MaxValue straight to New IntPtr. myVal probably returns a floating value, so the constructor has to be chosen from the Integer and Long overloads by implicit narrowing. That breaks under stricter compilation, or picks the overload ambiguously. Wrapping the value in CLng selects the Long constructor explicitly. The Mod still keeps the magnitude below Integer.MaxValue, so the value fits on 32-bit too. Negative inputs keep their sign through Mod. CLng rounds fractions rather than truncating them, which a test should pin down alongside an ordinary round trip through StringToType.